The static loader methods on ResourceManager (LoadSprite, GetAllDecalSpriteSettings, LoadAnimation, LoadAudioSource, LoadScriptData) each store the result in a throwaway local and then return it. This adds noise and makes five near-identical wrappers harder to scan. Simplify them so each just forwards to the resource list, with behavior and public signatures unchanged.

Each of these static methods calls the matching method on instance.gameResourceList, passing instance.resourceAssetBundles and, except for the decal settings call, the requested name. It puts the result in a local named sprite, setting, anim, sound or scriptData, and returns that local on the next line. The local is never inspected, logged or changed, so it adds nothing. Returning the call's result directly makes it obvious that these methods are pure pass-throughs. It also keeps the five wrappers uniform, so a later difference between them stands out.

I considered turning them into expression-bodied members. I'm keeping ordinary block bodies instead, so they match the style of the rest of the class and work with whatever C# language level the project targets. Semantics are unchanged: the same arguments go in, the same value comes back, and a null instance or gameResourceList fails the same way as before. No callers need updating because the names and signatures stay the same. Existing tests that load a sprite, animation, audio clip or script data by name should keep passing. A new test would only need to check that each wrapper returns exactly what the resource list returns.